On the Users screen, the group list is filled once, when the form loads. If an admin is creating or editing a user and finds that the group they need does not exist yet, the only way out today is to leave the Users screen, define the group elsewhere, and come back. That loses anything typed and any groups already ticked. What is wanted is a way to define a new group straight from the Users screen. Once the group window closes, the new group should appear in the list, and whatever was already ticked should stay ticked.

Right now Users_Load clears checkedListBox1 and fills it from the userGroups table for Public.PublicVars.fpCode, ordered by pk, and nothing refills it later. Each entry is a GroupItem carrying pk and name. Because the list is built only once, a group created while the form is open never appears, and no control on the form leads to group definition. That is why the admin has to leave the screen.

My plan is to pull the fill into a method of its own that I can call both at load and after a group is made. Before it clears the list, it reads the pks of the currently checked GroupItems. As it re-adds each row, it passes that item's checked state into Items.Add. I am matching on pk rather than keeping the old GroupItem objects, because the items are rebuilt from fresh rows and the old references would not match anything. Calling Users_Load again would be worse: it also refreshes the grid, runs ClearFields and changes the title, so the half-entered user would be wiped. At load nothing is ticked yet, so behaviour there is unchanged.

For the entry point I am adding a fifth button, labelled "گروه جدید". It opens GroupsDefine("new", 0) modally and refreshes the list once that window closes. I still need to check that the constructor arguments mean a fresh group, and that GroupsDefine saves under the current fpCode. If it does not, the new group will not show up here. If the admin cancels, the refresh simply rebuilds the same list with the same ticks. A ticked group that has been deleted in the meantime just drops out of the list. The button has to be created in the designer section, wired to its click handler, and included in Controls.AddRange. Its position at (206, 10) needs a look to make sure it sits clear of label6 and checkedListBox1 in the right-to-left layout.

A test should drive the main window to the Users screen and tick an existing group. It should then press the new button, create a group in GroupsDefine, and confirm three things: the new group is listed, the earlier tick survived, and no message box appeared.